The public UniRx extension for continuous pointer presses is misspelled as OnPointerContinuousDonAsObservable. Callers have to type the typo, and it is hard to find next to the other OnPointer…Down methods. It should be named OnPointerContinuousDownAsObservable, and every caller, tests included, should use that name.

The extension on UIBehaviour takes borderSeconds and intervalSeconds, with defaults of 1f and 0.2f, and emits the held time as a float. Its name is missing the "w" in Down. Its behaviour is fine; only the identifier is wrong. I am renaming it outright instead of keeping the old spelling as an obsolete forwarding overload. This is project code, so every call site can be updated now. A leftover alias would just keep the typo alive.

Because this is a rename, each caller has to change with it. The menu root wrapper that maps the floats into a ContinuousDownEvent needs updating, and so do the two tests here: the one checking held time until release, and the one that checks completion alongside OnPointerLongDownAsObservable. Other references probably exist, so I still need to search the project for the old spelling. The tests need no new assertions. If they compile and pass against the new name, the rename is pinned down.